The repositories write to the database without awaiting, so the tests poll pages until a write shows up. That hides the bug and slows the suite. Now that writes finish before the response returns, the tests should read each page once and fail if the write is missing.

Right now Web.Esperar reads a page up to 50 times, 100 ms apart, until a predicate passes, and then returns whatever it last read. Most create, edit and delete checks in the tests go through it, because the repositories fired their writes without awaiting them. With the repositories awaiting their writes, which is the other part of this work, the page already reflects the write when the POST comes back. Keeping the loop would only hide a regression back to unawaited writes. I'm deleting the helper rather than making it stricter. Keeping it under a smaller retry count would still mask the same fault.

Every caller moves to a single Web.Get. The Seguimiento helper that captured the id inside the predicate now takes First() on the one read, so a missing row throws right away. The existing assertions still check content after edit and absence after delete, and they now catch any write that lands late.